The test helper that runs a step on a UI thread drives its own busy loop. It calls DoEvents and sleeps until a finished flag is set, instead of running a real message loop on the host form. Code under test therefore does not run inside a normal Application.Run loop as it would in the program. I want the helper to run a proper message loop on the host form and end cleanly when the step finishes, including under Mono. Message boxes must still be closed and counted.

Today the helper shows the host form and then spins in a loop of Application.DoEvents and Thread.Sleep(10) until the step sets finished. After that it stops boxTimer and closes the host. A comment explains the reason for this. A step can finish inside the program's own DoEvents wait, and under Mono a close made there loses the quit message that would end Application.Run. The workaround works, but the step never runs under a real message loop. That probably hides behaviour that depends on one, such as modal dialogs or ThreadException routing.

I want to go back to Application.Run(host) and close the host from the step timer as soon as finished is set. The Mono problem stays, though. If that close happens inside a nested DoEvents, the quit can be lost and Run never returns. The boxTimer already ticks every 200 ms on that thread for the whole run, so I will use it as a safety net. On each tick, if finished is set, it calls Application.ExitThread. A lost quit is then requested again from a later tick, outside the nested wait, and the outer loop ends. Calling ExitThread more than once after the host is closed should do no harm. I move boxTimer.Stop after Run returns, and I update the summary so it no longer claims the helper merely pumps messages.

A test should cover a step that finishes while the program is inside its own DoEvents wait, and check that the helper returns. It should not hang until the 30 s limit. Message boxes made on the thread should still be closed and counted.